Condition classes declare their session parameter as `Gds.GdsSession`, a partial name whose meaning depends on which `Gds` the compiler finds from the surrounding namespace. That is fragile. Every override should name `EVDEFEN.Travel.DataFabric.Gds.GdsSession` unambiguously, so the build stays correct as namespaces evolve.

In this file, `OnIsAcceptAsync` takes `Gds.GdsSession session`. The name is written relative to the enclosing `EVDEFEN.Travel.Processor.Conditions` namespace, so the compiler resolves `Gds` by walking outward through the containing namespaces and the using directives. That works only while the first `Gds` it meets is the DataFabric one. If a `Gds` namespace or type appears closer, for example somewhere under `EVDEFEN.Travel.Processor`, the override probably fails to match its base signature or becomes ambiguous. I'm fully qualifying the parameter type rather than adding a using alias, because an alias would have to be repeated in every condition file and could be shadowed again later.

The method body, the car-segment lookup and the "no segments" handling stay as they are. This is a signature-only edit. The same replacement is needed in every other condition override, including `OnIsAcceptTktAsync`, the overrides that name the parameter `_`, and the one that uses a nullable `GdsSession?`. The real check is that the project compiles and each override still binds to the base method. Existing condition tests should pass with no change in results.